The `ImageCounter` value setter uses a local named `text` for the string of digits it draws. The name is generic and hides what the string holds. It should be renamed so the digit-rendering loop reads clearly. Displayed counts must not change.

The `value` setter stores `_value` and turns `Mathf.Max(0, _value)` into a string. It then walks `imageDigits` from the last slot backward. It reads characters from the end of that string, parses each to an int for `SetDigit`, and activates the digit's GameObject while characters remain. The local is called `text`. In a counter made of image digits that reads like a label or UI text field, not the sequence of decimal digits it is. I'll rename it to `digits`. It names what the loop indexes into, and `index = digits.Length - 1` then reads as "last digit". I'm keeping the logic as is: the clamp to zero, the lazy `Init()` call when `imageDigits` is null, and the per-character `int.Parse`.

I'm doing the same kind of rename in `CommonHeader.GetFormattedCount`, where `text` becomes `formattedCount`. Both names are local, so nothing outside either method needs updating. Behaviour doesn't change. A test should pin that a value with fewer digits than slots shows right-aligned digits and that a negative value renders as zero.